The StackWalkFrameMarshaller hands out a vtable built by a different provider and advertises an IID that does not belong to the stack-walk frame interface. The native side therefore cannot query or call frame objects correctly. The marshaller should expose the frame interface's own vtable and IID.

Right now StackWalkFrameMarshaller lazily fills _vtable from FrameVtableProvider.CreateManagedVirtualFunctionTable(), and its Iid is {CB787B2F-BD6C-4635-BA52-933126BD2DCD}. Both describe something other than the stack-walk frame interface. When native code calls QueryInterface with the frame IID, or calls through the vtable slots, it probably either fails to match or lands on the wrong methods. The fix is to take the vtable from IStackWalkFrameCastable.CreateManagedVirtualFunctionTable() and set Iid, together with its doc comment, to {07C590C1-438D-4F47-BDCD-4397BC81AD75}. The vtable and the IID have to change together so they agree on one contract.

I keep the existing caching pattern, where a null check fills _vtable once, and I only switch the source. I still need to confirm that the new GUID matches the native header's definition of the frame interface. I also need to check whether FrameVtableProvider is still used anywhere after this. A test should confirm that the marshaller's Iid matches the native IID and that a frame's methods are reachable through the returned vtable.